Plate text from the cameras is repaired badly in the WPF plate helpers. A plate with the letter written out as "الف" loses its letter. A '?' before the letter makes the real letter get overwritten. Short readings are not padded to eight characters. An unknown letter turns every '?' in the plate into '0'. An unknown letter also does not survive the conversion to a numeric code and back. A code that lost its leading zero breaks the reverse conversion. Plates should come out as eight characters with the letter at index 2, and the helpers should match the shared library.

PlateCorction starts by normalising digits. It then walks the text and treats the first character that does not parse as a digit as the plate letter, overwriting every later non-digit with '?'. Two inputs defeat this. "الف" is three characters, so its last two become '?'. Because '?' itself fails the digit parse, a reading like "1?ب23456" takes the '?' as the letter and then overwrites ب. I want "الف" collapsed to "ا" right after ToEnglishNumber. I also want the loop to skip '?' when looking for the letter, since '?' only means "unread", so "1?ب23456" stays as it is. The shared library's copy of PlateCorction needs the same two edits so both sides agree.

The padding loop is wrong because its bound `i <= 9 - textPlate.Length` is re-evaluated while both i and the length grow. Seven characters become nine, and four characters only reach seven. The later check that reads Substring(7,1) then falls into the catch, which the existing comment even admits. Counting from i no longer matters. The loop should simply append '?' while the length is below 8. That makes "12ب3456" into "12ب3456?" and "12ب3" into "12ب3????". Once short text is padded, the note about reaching the catch goes away.

ToEnglishNumberAndHarf swaps the letter for its English spelling with string.Replace. That hits every occurrence of the character, so an unknown letter '?' turns the unknown digits into '0' too. I could special-case '?', but the real intent is positional. So I rebuild the string from the first two characters, the spelling (or "0"), and everything from index 3. The result can still be nine characters for a two-letter spelling like "Ch". The library version gets the identical rewrite.

In CodPlaetConvert an unknown letter currently contributes "00". That value may be, or may look like, a real letter code, so a '?' letter cannot be recovered. I'll use "99", which no letter has. I still need to check that CodPlaetDConvert's lookup yields '?' for a code with no table entry, so that "12?34567" round-trips. The reverse direction has a separate fault. A plate with a leading zero produces an eight-digit number. The guard only rejects lengths below 8, and then Substring(4,5) runs past the end. Raising the guard to below 9 returns "????????" for such codes, and I'll note that next to the leading-zero comment.

Elsewhere the city lookup compares Harf against Substring(3,3), which is not the letter position. It should use the single character at index 2, as FindIdAsPlate does. Tests should fix the repaired outputs for a seven-character and a four-character reading, and confirm "1?ب23456" keeps its letter. They should check that "12ب34567" and "12?34567" survive CodPlaetConvert followed by CodPlaetDConvert. They should also check that "02ب34567" comes back as "????????". Since the WPF project probably can't run in the test environment, the helpers can be compiled into the test project.